Two problems need fixing. The camera preview always comes out square because the requested height is ignored. The analytics session ends every time the app is paused or resumed, which breaks session tracking. The preview should respect the requested height, and the session should end only when the app goes into the background.

In PreviewPos, the Android plugin's "PreviewPos" call gets `width` twice, so the `height` argument never gets past the C# layer. A comment justifies this as intentional to get a square box, but callers pass a height and expect it to be used. The fix is to forward `height` in that slot and drop the comment. Callers that were relying on a square preview will now need to pass equal values, so their call sites still need a look.

OnApplicationPause calls `googleAnalytics.StopSession()` unconditionally. Unity calls it with true on pause and false on resume, so the session is stopped on resume too. I'll guard the call with `pauseStatus` and update the summary comment. Nothing gets added to restart the session on resume. A test should check that StopSession runs only for a true argument, and that the native call receives the distinct height value.